The main page's application bar handlers have generic, numbered names that give no hint of what they do. The swap, translate, play-again and settings buttons are wired to handlers that differ only by a numeric suffix, and the numbers do not even follow the button order: the second button uses "_2" and the third uses "_1". Reading the code, or the Enter-key shortcut that triggers translation, means hunting through the file to learn which handler does what. Please make each button's variable and handler name say what it does, with no change to behaviour.

The page builds its application bar in code. After adding the menu item, it creates four ApplicationBarIconButton instances named appBarButton1 through appBarButton4. They carry the texts 互换 (swap), 翻译 (translate), 再次听取 (play again) and 设置 (settings), with their refresh, translate, sound-lips and settings icons. Their Click events go to ApplicationBarIconButton_Click, ApplicationBarIconButton_Click_2, ApplicationBarIconButton_Click_1 and ApplicationBarIconButton_Click_3. The only thing tying a handler to its job is the small comment above each method: "Menu: Swap", "Menu: Play", "Menu: Translate", "Menu: Settings".

The problem is readability, not behaviour. The suffixes look like what a designer produces when handlers are added one by one, and the mismatch between the translate button and _Click_2 and the play-again button and _Click_1 is easy to misread. The key handler makes this worse: on Key.Enter it calls ApplicationBarIconButton_Click_2(this, null). Nothing at that call site says it triggers translation.

I will rename both the locals and the handlers after the action each button performs. The locals become swapButton, translateButton, playAgainButton and settingsButton. The handlers become SwapButton_Click, TranslateButton_Click, PlayAgainButton_Click and SettingsButton_Click, keeping the usual Control_Event form. I considered keeping the handler names and only improving the comments, or merging everything into one handler that switches on the sender's Text. Comments don't help at call sites like the Enter-key path. Switching on display text would tie logic to localized strings and make the Enter-key call, which passes `this` rather than a button, awkward. Simple renames keep each method's body and signature exactly as it is.

Every reference has to move together: the four Click subscriptions, the four method declarations, and the Enter-key call to the translate handler. The bodies stay untouched. That includes the swap handler clearing the audio source so play-again can't replay the old language, the play-again handler pointing viewfinderBrush at mediaElement1 when _settings.ShutterButtonSetting is on, the translate handler calling this.Focus() to refresh bindings, and the settings handler saving and clearing the source before navigating. The comments above each method can stay; they now just repeat the name.

I still need to check the page's XAML and any other code for references to the old handler names, such as a declarative ApplicationBar or an event attribute pointing at ApplicationBarIconButton_Click_N. Since the bar is built entirely in code here, there are probably none. If there are, the build will fail on a missing handler and they need the same rename. Handlers are private, so nothing outside the class should call them directly.

Because nothing functional changes, the checks are about wiring. The bar should still show four buttons in the same order with the same texts and icons. Tapping swap should swap the languages and clear playback. Tapping translate, or pressing Enter in the input box, should run a translation. Tapping play again should replay the last audio. Tapping settings should open the settings page and restore playback state on return. The case most worth confirming is that translate and play-again did not trade handlers, since their old numbering was the confusing pair.